When the application runs under a culture with a different calendar, such as Thai with its Buddhist-era years, the power log reports query the wrong period. The date range sent to MySQL follows the machine's culture, so 2026 can go out as a Buddhist-era year and the query finds no rows. The same kind of fault affects the loggers that write times and decimal values. Reports and logging should behave the same on every machine whatever its regional settings. The per-group report should also return one correct row per interval, matched on both start and end time.

Both query builders in this file turn `param.FromDateTime` and `param.ToDateTime` into strings with `ToString("yyyy-MM-dd HH:mm:ss")` and put them into the `between` clause. That format string only controls the layout. The year is still counted in the current culture's calendar, and the separators still come from that culture. Under th-TH the year comes out in the Buddhist era, so MySQL filters on a range that is hundreds of years off. I'll pass `CultureInfo.InvariantCulture` on every one of these calls and add the `System.Globalization` using. I prefer that to building the string from `Year`, `Month` and so on by hand, because it keeps the existing format string and matches what I'm doing in the logger and parameter files. There, interpolated `{x:yyyy-MM-dd ...}` holes become explicit invariant `ToString` calls, and the double values get invariant formatting too, so a comma decimal separator can't break an insert. Swapping the process culture at startup would also hide the bug, but it would change behaviour for the whole host application, so I won't do that.

While I'm in the per-group query I also want to fix the derived tables. Each one selects `start_time`, `end_time`, `group_name`, `data_type` and a sum, but it groups by everything except `end_time`. The outer join then matches on `end_time`. Under ONLY_FULL_GROUP_BY the query is probably rejected outright. Without it, MySQL picks an arbitrary `end_time`, and the join can silently miss. Adding `end_time` to the `group by` makes the grouping agree with the selected columns and with the join keys.

For tests, the logger test already runs under a cloned th-TH culture with a comma decimal separator and checks Gregorian times and point decimals in the stored rows. A matching test should read the power report back under that same culture. It should confirm that the returned rows fall in the requested 2026 range, and that each group's value appears against the right start and end times.